The updater has two problems. When an HTTPS download of the installer fails, it quietly downloads the same link again over plain HTTP. We don't want that: a link that asks for HTTPS should either succeed over HTTPS or fail. Also, when the temp folder is kept between runs, a second update from the same zip or msi fails because files from the earlier run are already there. Repeated updates should simply work.

Today the download step tries the link once and catches any failure with a bare catch. It then swaps "https" for "http" and tries again, so an HTTPS link that fails the TLS handshake still ends up with an installer fetched over HTTP. I will narrow the catch with a `when` filter so that only links not starting with "https" (compared case-insensitively) fall into the retry. An HTTPS failure then reaches the outer handler. I prefer this to removing the fallback entirely, because for HTTP links the replace does nothing harmful. A test can run a loopback listener that drops a TLS handshake but answers plain HTTP with an installer, and check that an https link makes `GetLocalMsiFile` throw.

The second problem comes from leftovers in a kept temp folder. `ZipFile.ExtractToDirectory` refuses to overwrite files that already exist, and `File.Move` to the .msi path fails if that file is already there. So I will delete the target before the move, and extract the zip entry by entry with `overwrite: true`. Extracting by hand means I also have to keep each entry inside the temp folder. I compare each full path against the folder path with a trailing separator, so a sibling folder whose name merely begins the same way does not pass, and I throw `IOException` otherwise. Directory entries have an empty Name, so they only create folders. A test should call `GetLocalMsiFile` twice with a kept folder and get the same msi path both times.